Coordinate text comes out wrong for ordinary values: 39.9 latitude or -73.3 longitude can print a seconds field of 60, one minute short, and small seconds can print float noise instead of one decimal. The text should show properly carried degrees, minutes and seconds and read back through TryLatitude/TryLongitude.

Both ToString methods currently floor the degrees, subtract, multiply by 60, floor the minutes, and repeat for seconds, rounding only the seconds to tenths at the end. Since 39.9 − 39 is a hair under 0.9, the minutes floor to 53 and the leftover seconds round up to 600 tenths. Nothing carries that back into minutes or degrees, so the text ends in 60″. Printing 0.1 * second also leaks binary error: three tenths prints as 0.30000000000000004 rather than 0.3.

I could add carry checks after the rounding, but rounding the whole magnitude once to a count of tenths of a second and splitting it with integer division and modulo handles every carry cascade at once. Dividing the integer tenths by 10.0 prints at most one decimal. Latitude and Longitude need the same fix. Tests should pin 39.9 to 39°54′0″N, 0.0000833 to 0°0′0.3″N, and −73.3 to 73°18′0″W, and check that each string parses back and prints unchanged.